Every test that needs a paid user calls AppHost.Upgrade and then has to remember to call AppHost.SignInAgain, or the app never picks up the upgraded state. The pair always goes together, so it is easy to forget one half. Upgrading a user in a test should be a single call that leaves the app already reflecting the paid features.

Right now Upgrade only sets HasUpgradedFeature and EnableFreeTeamScoreEntry on the user record in the backend store. The app reads those flags from the login result, so they only take effect once SignInAgain runs. That method swaps MainPage for a new NavigationPage holding a BackgroundLogin on the main thread, then waits for footer_setting.png. Every caller I can find follows Upgrade straight away with SignInAgain, here and in the job tests. I'll move the re-login into Upgrade itself and delete SignInAgain. Keeping it as a separate internal helper would just invite the same omission again. UpgradeCommunity looks unused, so I'll delete it too, and with it the System.Linq import it needed. I still need to check that no other file calls it.

Each test then loses its SignInAgain line, and the rest of its steps stay as they are. The doc comment on Upgrade should say that it signs in again with the saved login, as the app does on its next start. The existing tests should pin this down: after Upgrade alone, paid features such as the Fixtures, Ladders and News flows must still be reachable.